When I edit a competitor activity on the activity dialog and give it a title that another activity already has, the dialog refuses the edit with a duplicate warning. The original activity is still lost, though, so saving the record afterwards stores one fewer activity. A refused edit should leave the existing activity untouched.

In the edit branch, the handler first drops the row at ViewState["index"] from the DataTable. Only then does it build a new row and run the duplicate-title check, passing the edited row's own id so that its current title is not counted. If the check fails, it calls DisplayClientMessage and returns. By that point the old row is already gone, so a rejected edit still deletes the activity from the table kept for the page.

The fix is to move the RemoveAt call so it runs after the duplicate check has passed, right before the new row's fields are filled in. The edited entry still moves to the end of the table on a successful edit, so that behaviour does not change. Since the check already skips the edited row by id, keeping the old row in the table while it runs should not change its result. I won't try to rework this into an in-place update.

A test should add two activities, try to rename the first to the second's title, and confirm the refusal message. It should then save and check that both activities are in the database.